Duplicate detection in task data is unreliable across runs. When a new search hit has the same title and description as a row saved by an earlier run of the program, it is not recognised as a duplicate. Instead of merging sources into the existing row, a second row is inserted. The check needs to work the same in every process.

In the entity code, SaveInfos computes the hashcode column from the concatenation of Infos[0] and Infos[2] using string.GetHashCode(). It then looks for an existing row with the same TaskID whose URL matches or whose hashcode matches. Under .NET Core, string hashing is randomized per process. So a value stored yesterday equals today's value only by chance, and the title+description check only works within a single run. The fix is to use a deterministic hash. Taking the first four bytes of an MD5 over the UTF-8 bytes through BitConverter.ToInt32 keeps the column an int, so the schema and the SQL comparison stay as they are. Rows already stored with the old random hashes will not match. That probably needs a one-off rehash, which still needs a look.

The test should simulate a row from an earlier run. It inserts a row directly with the MD5-derived hashcode for "旧述" and a different URL. SaveInfos should then return -1 and leave the existing row with merged Source "新浪;搜狐;". This pins the hash down to exactly the formula the entity uses.